The restaurant production test does not check what happens when someone tries to boost a cooking job whose finish time has already arrived. Boosting finished work should be refused with the cook-specific invalid-boost failure, and the test should pin that behaviour down so it cannot silently regress.

The test starts a meal with one cook and confirms that starting it again is refused as AlreadyStarted. It then cancels the production and checks that boosting the cancelled work gives NoProductionInfo. Nothing in between covers boosting work that still exists but is already done. To cover that, I can set the FinishTime of the production entry in p.Info.RestaurantProductionInfo, keyed by meal.InstanceID, to UTCDateTime.Now. Then I expect BoostProduction to be refused with ServerFailureType.InvalidBoostRequest_Cook. Editing the client-side info directly is quicker and more predictable than waiting on real time.

I'm assuming the server reads this same info object, or that the check runs on the client before the request is sent. I still need to look at the BoostProduction handler to confirm the finish-time comparison runs against that state, and whether it treats "now" as finished. The new assertion belongs before the cancel step, so the production record still exists. The cancel still has to succeed afterwards even with the modified finish time, and I should confirm that it does.